The chat manager, and the rest of the game-logic code, still live under the old Zalvenia product name: the Zalvenia.GameLogic namespace, the IZalveniaInit lifecycle interface, and helpers such as ZalveniaSocketClient, ZalveniaFile and ZalveniaJson. The project is moving to the Corgi name, and the other modules are being renamed together. The chat manager needs to follow in the same step so the build stays consistent and no old names remain. Chat behaviour must not change: connecting, receiving chat lists, sending, saving and loading chat history, and ordering messages by timestamp.

Right now ChatingManager sits in Zalvenia.GameLogic and implements IZalveniaInit. It owns a ZalveniaSocketClient instance. In Awake it subscribes to that class's static events: H_OnConnectCallback, H_OnDisconnectCallback, RECV_CHATLIST, RECV_CHAT and RECV_ERROR. It unsubscribes the same five in its teardown path. Chat history is written with ZalveniaFile.WriteStringToFile and read back through ZalveniaFile.CanRead and ReadStringToEndFromFile. Incoming lists are split with ZalveniaJson.ParseArray on "chatList", and OnComparison orders entries by reading "timestamp" through ZalveniaJson.ParseLong.

None of this is broken in logic. The need is the rename. StaticDataManager now sits in Corgi and implements ICorgiInit, and the shared JSON helper is now CorgiJson. The old type names probably no longer exist, so this file stops compiling until every reference moves over. I'll do it as a plain rename: same members, same call shapes, same behaviour. It would be tempting to tidy the file while I'm in here, for example moving ChatingManager to explicit interface implementations the way StaticDataManager does, or cleaning up the history-saving flag. I won't. Mixing behaviour changes into a mass rename makes the change hard to review, and a regression would be hard to trace.

The file also carries using directives for GameDefine, GameLogicDefine, PROTOCOL, PROTOCOL.GAME.REQUEST and PROTOCOL.GAME.RESPONSE. The other renamed files drop their stale using lines as well, for example the redundant `using Zalvenia` in the JSON-loading data classes. I intend to drop these five here. That is only correct if nothing in ChatingManager still resolves a type through them. ChatInfo, ChatingSystemMessage, JSONObject and the socket message types all need checking. I'll confirm it by building rather than assuming. If some type turns out to live in one of those namespaces under its new name, the directive should be kept or pointed at the new namespace instead.

The event wiring is the part I have to keep exactly symmetric. The handlers are static events, and the existing comment says an instance keeps receiving socket callbacks if they are not removed. Every += in Awake must therefore have a matching -= against the same renamed class. If I renamed one side and missed the other, the unsubscribe would still compile only while the old class lingered, and that would mean leaked subscriptions. The on-disk history format must stay identical too. Only the file-helper class name changes; the JSON produced by saveData.print() and the keys read on load stay as they are. Existing saved chat files from players should therefore still load. The same goes for the "chatList" and "timestamp" field names, which are protocol, not branding.

Beyond this file, every caller that refers to Zalvenia.GameLogic.ChatingManager or uses ZalveniaSocketClient elsewhere has to move in the same step. Scene or prefab references, and reflection by type name, probably need a look as well, since Unity can bind by full type name. The socket client, file and JSON helper classes themselves must be renamed in their own files.

For verification, the project must compile with no Zalvenia identifiers left. A test should pin down four things. A chat history file saved before the rename loads afterwards with the same entries. Chat lists arriving out of order still come out oldest to newest by timestamp, with entries missing "timestamp" treated as 0. After teardown, raising the socket client's connect and chat events no longer reaches the destroyed manager. And the chat manager still takes part in the shared init lifecycle.